The part of the section check engine that assembles the fire axis-distance results and resolves the ULS bending failure state no longer builds against the rest of the checks code. Names it relies on have moved on: the limit operator members, the load path member for the proportional path, the label parameter of the fire result factory, and the location of the rectangular fire outline. It also imports namespaces it does not need. The file should compile again against the current names. Fire and bending check results must stay exactly as they are, with the same labels, operators, references and cache use per load path.

This file does two jobs. It builds FireAxisDistanceResult entries for beams: beam width, web thickness, an optional bottom flange depth, and the corner-bar side distance with its own LimitCheck. It also picks a UlsFailureResolution for a bending reading. The resolution comes from four lazily filled caches, sagging or hogging crossed with constant-axial or proportional. Today the code names UlsLoadPath.StrainSpace as the path that goes to the proportional caches, uses LimitOperator.LessThanOrEqual, passes the result label through a named argument called name, and aliases RectangularFireOutline to a Fire.Members type.

The cause is renames elsewhere in the checks code, not wrong logic here. The neighbouring fire files still write LimitOperator.LessThanOrEqual and LimitOperator.GreaterThanOrEqual, and move to LessOrEqual and GreaterOrEqual alongside this file. The design case interface is now referred to as Checks.IDesignCase rather than through a Models namespace. So I align this file with those names: LessOrEqual for the corner-bar width check, UlsLoadPath.Proportional in both ternaries, the label argument in FireAxisDistanceResult.Of named line, and the fire outline alias pointed at ZalroNo.Section.DesignCodes.Checks.Engine.FireOutline. The proportional rename also makes the branch read the way the cache fields already read, since _saggingProportional and _hoggingProportional are the ones the Proportional path fills. I will update the comment above the resolver to say Proportional as well, so the prose matches the condition.

I could keep the old names alive with aliases or obsolete shims so this file stays untouched. I would rather not. Two spellings of the same operator or load path invite mixed use, and the neighbouring fire code is moving to the new names alongside this file. The unused usings go too. I will drop Design.Analysis.Sections, Checks.Reporting, the Eurocode2 cracking, deformations, reinforcement and support-region namespaces, Output, and the FireBar alias, since nothing left in the file uses them. Some of those namespaces probably no longer exist, which would be a build break on its own. I will keep Common, BendingStrength, ShearStrength, Torsion, Fire, Loads and the DomainObjects imports.

Behaviour has to stay put. Mx of zero still takes the sagging branch because the test is mx >= 0. A null resolution is still not stored, so it gets resolved again on the next call. Every load path other than the proportional one still shares the constant-axial caches. The first two results are still labelled "Beam width" and "Web thickness", and the flange result keeps its positional label. The corner-bar check still selects less-or-equal when narrow and GreaterThan otherwise, with reference "EN 1992-1-2 §5.6.1(8)". The bending resolver still calls UlsFailureStateResolver with the full namespace, as before. I need to confirm that the named parameter on FireAxisDistanceResult.Of really is called line now, and that GreaterThan still exists under that name on LimitOperator. The enum was renamed only partly, so that one is worth a look.

Other files in the engine change alongside this one. They get the same operator renames in the column and wall fire checks, the IDesignCase path in the anchorage readings, and a new IBendingScan interface that takes a UlsLoadPath. Any remaining StrainSpace references across the project will need the same treatment; I will search for them rather than assume this file is the last.

For tests, I want the proportional load path to fill and reuse only the proportional caches, and every other path to hit the constant-axial ones. I want Mx of zero to resolve through sagging with zero utilization. I want a failed resolution to be retried on the next call, not cached as null. On the fire side, the corner-bar limit check should carry the less-or-equal operator for narrow beams and greater-than otherwise, and the width and web results should keep their labels.